The scene controller behind the main menu is full of casts that do nothing. There are explicit (bool) casts on Unity objects before truthiness checks, nulls cast to a type before assignment, values boxed to object before string concatenation, (int) casts on costs, and a (string) cast on a concatenation result. This noise makes the menu-stack and shop purchase/sale logic harder to read and review. I want the file cleaned up so that each line says only what it means. Behaviour, including menu open/close handling, money changes and message text, must stay exactly the same.

The class keeps a small stack of up to four menus in _menuBases, _openMenuObjs and _openMenuNames. It opens and closes entries in several loops, and it has handlers for the shop, formation, enemy and yes/no dialogs. Most of that logic is fine. Around it, though, sit casts that add nothing. The liveness checks are written as `if ((bool)_openMenuObjs[i])`, `(bool)unit`, `(bool)construction_Parts` and `(bool)_audioSource`. Slots are cleared with `(GameObject)null`, and the status messages with `(string[])null`. Ints are boxed with `(object)` before they go into RuntimeServices.op_Addition. The result of adding two string literals is cast to string. And getCost() results are wrapped in `(int)` before being passed to addMoney and subtractMoney.

Nothing here is a logic bug. The goal is readability, and the risk is changing semantics by accident, so I check each kind of cast on its own terms. The (bool) casts on GameObject, Unit, Unit_Parts and the audio source call UnityEngine.Object's implicit bool operator. Writing `if (x)` calls that same operator, so destroyed objects still count as false. I must not swap these for `!= null` checks. That would be a different test, and I am not trying to change behaviour. The typed nulls are plain assignments to fields or array slots that already have those types, so a bare null means the same.

The op_Addition calls need more care. Dropping `(object)` in front of `i + 1` and `cost` is safe as long as overload resolution still lands on a method that builds the same text. That is either the same (string, object) overload reached through implicit boxing, or an int overload that formats the same way. I still need to look at RuntimeServices to confirm which overloads exist, so that "MenuBase1" through "MenuBase4" and the discharge confirmation text come out the same. The same goes for the `(string)` casts on `op_Addition("部隊編成", "＿パイロット選択")` and the parts version. They can only go if the string-with-string overload returns string and menuOpen takes a string. Otherwise this won't compile, which is at least a loud failure.

The `(int)` casts on _menuUnitDetails.getCost() and _menuPartsDetails.getCost() can only go if getCost already returns int. If it returned a float or double, removing the cast would either fail to compile or change how fractions are truncated. I need to check both detail classes before touching these calls. I'll leave the `(int)` in the pilot discharge cost formula alone. There the double really does need converting, and that line is not part of this cleanup. I'll also leave the GetComponent casts and the CompilerGenerated delegate types as they are, even though the names are unclear. Changing them goes past removing dead casts.

The edge cases that matter are destroyed-but-not-null objects in the menu slots and shop lookups. Both must still read as false, and they do, because the implicit operator is unchanged. The transform lookup keys must also still match the child names exactly. No other file needs to change, because public signatures stay the same.

For verification, the project has to compile cleanly. A play-mode test should then open the menu to full depth, close it part way, and check that the slots after the target index are deactivated and cleared. It should look up the four MenuBase children by name, check that the discharge prompt text contains the expected cost, and confirm that buying and selling a unit and a part changes the money by exactly getCost().